If a player explicitly picks Chinese as the menu language, that choice does not survive a restart. On the next launch the game falls back to the system language. A saved language, including Chinese, should stay in effect, and the system language should only be used when nothing has been saved yet.

At startup, MenuBeginScript reads PlayerPrefs.GetInt("Language") and calls SetDefaultLanguage when the value is 0. GetInt returns 0 both when the key is missing and when Chinese was saved, because SetDefaultLanguage stores Chinese as 0. So a deliberate Chinese choice looks the same as a first launch and gets re-derived from Application.systemLanguage on every start. The existing comment even admits this. I could move Chinese to a different index, but the stored index also selects the flag in iconFlags, so renumbering would shift the flags and break existing saves. Checking PlayerPrefs.HasKey("Language") instead separates "never saved" from "saved 0" and leaves the data alone.

A first launch still has no key, so it still follows the system language. The flag lookup after that keeps indexing iconFlags with the stored value. The menu test should save 0, start the menu again, and assert that the preference stays 0 and the button shows Flags[0].